When the player eats a bomb and the game is killed before it saves again, restarting and continuing does not bring the pending bomb back: the revive choice is lost. A killed game should replay the bomb's decision on continue, offering the free revive.

In the bomb handler in FoodFunctionController, SaveDataCenter.Instance.Save() runs right after the bodyCount check. That is before isWaitingBombDecisionOfID and _bombDamageLength are set. The save taken while the bomb waits for a decision therefore does not record which bomb is pending. Normally a later save covers this. If the game dies before that later save, the file holds no pending bomb, and continuing skips the revive popup. I want to move the Save call after the block that records the pending bomb. I don't want to add another save elsewhere, because the bomb's own save is the one that must carry the state.

The test needs to pin down exactly the killed-game case. After EatBomb(1), I set SaveDataCenter's _isSaveLocked to true so that no save on the way out reaches the file. Only the bomb's own save is left. Then I continue, wait, and assert that the revive condition reads "Revive for free". I also check that no exception was thrown.